In the watchlist context-menu click handler, the local that holds the clicked row's StockViewModel is called `viewmodel`. That name tells a reader nothing about what it holds. It should read as the stock it is, so the add and remove paths are easier to follow. The behaviour stays exactly as it is.

The handler casts the sender to a MenuItem and returns if it is not one. It then takes the item's DataContext as a StockViewModel and returns if that is null. It picks an action from a substring of the item's Name. "AddOpt" sends code 4001 and "DelOpt" sends code 4002, each through ServerHelper.SendCommCode1 with the bare StockCode. A name with neither does nothing. The only issue is readability: `viewmodel` names the type's role, not the thing. Renaming it to `stock` makes the two calls read as "send this stock's code".

This is a purely local rename inside one method. The null check, the branch order, the codes and the argument stay as they are, so no callers or XAML need changing. I am not touching the name-substring dispatch here, even though it is fragile. A test, if any, only needs to confirm that each branch still sends the same code and StockCode.